In the end-detection check that intersects a cut plane with the table side and the fence side, the two intersection lines are called `intersection` and `intersection2`. The names don't say which side each line belongs to, so the check is hard to read and easy to get wrong. They should say which side they come from, with no change in behaviour.

Right now the code builds `cutPlane` from `fI.N` and `fI.C`, intersects it first with `bp.TableSide` and then with `bp.FenceSide`, and sets `isEnd` to true when both lines exist and `GetLinesIntersectionPoint` between them is non-null. The first result is `intersection` and the second is `intersection2`. Nothing in either name tells a reader which plane produced it. That matters most in the final call, where the two lines are compared and it is easy to lose track of which is which.

I'll rename them `tableSideIntersection` and `fenceSideIntersection` so they match the planes they come from. Both are locals inside this block, so only their declarations, null checks and the final call change. The control flow, the null guards and the argument order stay the same, so behaviour is unchanged. Existing end-detection tests should pass unchanged. The misspelled `tableSidePlabe` and `fenceSidePlabe` could be fixed too, but I'm keeping this narrowly to the intersection lines.